The profile class now needs types that live in the Cyvatix.Tools namespace, but once that namespace is imported, the bare `Lazy` references stop resolving to the intended type. The class must build again, and its lazily resolved, cached crypt and serializer must behave exactly as before.

Today the class holds `m_crypt` and `m_serializer` as bare `Lazy<ICrypt>` and `Lazy<ISerializer>`. The crypt getter builds the lazy on first access from `FindCrypt()`, which looks up the class attribute by reflection, and the setter swaps in a lazy that returns the fixed value. With only Cyvatix.Core imported, `Lazy` resolves to the Core type. I need `using Cyvatix.Tools;` here, and the same import goes into a sibling file in this namespace. Tools probably brings in its own `Lazy`, and `System.Lazy` may also be in scope, so the bare name becomes ambiguous or binds to the wrong type.

I'd rather not alias the import or move the field types. Instead I qualify the name as `Core.Lazy`, which resolves to Cyvatix.Core from inside Cyvatix.Profiles. I do this on both field declarations and on both `new` expressions in the crypt property. I still need to check the serializer accessor and any other bare `Lazy` in the file. Behaviour should not change: there is still one reflection lookup per instance, and the setter still overrides it. A test should check that the getter returns the attribute-resolved crypt and that a set value wins.